Several battle behaviours are wrong, and nothing in the battle tests would catch them coming back. The third hero's second skill hits twice. A defeated hero drops out of its death animation. The ad bonus from the supply plane can award the wrong weapon. A monster house on a destroy mission never gets its reduced health. Item drops can sink into the ground. Tower burn damage, and the boss wave with its escort, also need pinning down. I want battle tests that describe the correct behaviour, so these stay fixed and the game plays as designed.

The existing battle tests reach most of these systems, but they check only coarse outcomes. The tower test checks that a burnt enemy ends up below 1 health. The supply-plane test checks that some weapon clone appears for whatever `AdsVideoController.idBonus` holds. The losing test checks that `systemLose(Clone)` shows and that replay returns to stage 0 of `GamePlay`. None of them would notice the bugs I am fixing. For each fix I want an assertion that fails on the old behaviour and passes on the new one.

Some causes are clear from the code I am changing. In `PlayerController`, the third hero's skill 2 calls `_EffectPLayer.LoadSkill(..., "Skill2_Player3", ...)` twice in a row, so two effects spawn. The test taps `UINormal/BtnSkill2` with `idHero` set to 2. Over 120 frames it tracks the largest number of `Skill2_Player3(Clone)` children under the hero at once, and that must be exactly 1. After death, the animation-complete handler runs `CheckFinish()` even when `isDeath` is set, which returns the hero to idle. In the losing test, after the five-second wait, I assert that the `SkeletonAnimation` is still on `"dead2"`.

`MonsterHouse` halves the house's health when `(crrStage + 1) % 4 == 4`, which can never be true. The intended rule is the destroy-mission rule `% 5 == 4`. At stage 8 the mission text reads "Destroy the monster house". A hit of `(5000 + 5000 * 8) / 2` should then finish it, and `systemWin(Clone)` should show within 5 seconds. That figure is the full health halved, so the test only passes if the halving happens.

`SetReward` in `SystemWatchAdsGamePlay` builds its sword and gun ids one step off from how the bonus id is read back. To pin this down, I give the hero sword and gun id 4 and set `levelWeapon[4]` and `levelWeapon[10]`. With the corrected ranges, the only candidates should be 4 and 9, so I assert that the bonus is one of those before looking for the clone. Checking only that a clone exists would pass even with the wrong mapping.

The other three behaviours are defined by outcome, because the fix lives elsewhere. For item drops, I kill an enemy with `get_hitPlayer` so it drops an item. Over 60 frames I record the largest upward change in vertical velocity that starts from a falling frame, and require it to be above 1. That shows the ground pushes the drop back up. For the burn tower, the enemy now starts at distance 10 instead of 0, so it is properly in range. I count `GetHit` events aimed at its transform over 3 seconds and expect 2 to 3 beams, not a stream every frame. I remove the listener afterwards so later steps are unaffected. For the boss wave at stage 4, I clear enemies each second for up to 70 seconds until a boss appears (`typeOfEnemy >= 12`), and require exactly one. Over the next 12 seconds I collect every enemy object seen and expect 4 to 6 new ones. I also destroy the house, step once, and confirm the boss is still the only one, so escorts keep coming without a second boss.

`HashSet` needs `System.Collections.Generic`. Every new test ends with `NoErrors()`, so a fix that trades one bug for a logged exception still fails. I use ranges rather than exact counts where timing decides the total, such as beams and escorts. That keeps frame timing from breaking the tests while still rejecting the old behaviour.